Every place that talks to the virtual file system through coreClient.Model.VFS first casts it to IFileSystem before calling OpenFile, FileExists, DirectoryExists, EnumerateEntries or GetFileMetadata. That casting clutters the file-provider code. The goal is plain calls on VFS everywhere, with the same behaviour.

Right now this fetch path opens the local file with ((IFileSystem)coreClient.Model.VFS).OpenFile(path). It then passes the resulting stream to UsingStreamClosure along with the GUID-prefixed container url. The cast is only there to reach the interface member. If VFS's declared type exposes OpenFile directly, and probably it does or will, the cast adds nothing and hides intent. I'm dropping the cast here and calling coreClient.Model.VFS.OpenFile(path) directly. Nothing else about the fetch changes: the url construction, the completionHandler branch and the closure invocation all stay as they are.

The same pattern appears in the sibling existence checks, enumeration, metadata fetch and store-writing code. Those are covered together. The ((Stream)this.localFile).Dispose() cast goes as well. I still need to confirm that VFS's static type really declares OpenFile, FileExists, DirectoryExists, EnumerateEntries and GetFileMetadata with matching signatures. Otherwise this won't compile, or it could bind to a different overload. A test should check that fetching a file still yields the same stream contents at the temporary url. It should also check that the exists and enumeration results are unchanged.